Tidy the camera code. In some places the matrix type is written with its full namespace, though the short name is already in use elsewhere in the file. The mouse yaw value also carries a redundant cast. Behaviour must stay exactly the same. This is a readability clean-up that goes with similar tidying in the rendering code.

In OnScreenResUpdate the projection is built through the fully qualified Microsoft.Xna.Framework.Matrix.CreatePerspectiveFieldOfView. Yet the same file already declares _view as plain Matrix, so the short name resolves to that type here. In the right-mouse branch, yaw gets an explicit (float) cast on deltaMouse.X. I assume deltaMouse.X is already a float, probably because deltaMouse is a Vector2. If it is, the cast changes nothing. I'll confirm that type before dropping the cast, because with an integer Point the implicit conversion still compiles and the result would be identical anyway.

The fix is to use the short name and drop the cast, leaving the arguments alone: 45 degrees, near plane 0.1f, far plane 10000, and yaw * rotateSensitivity passed to RotateCamera. The shader code elsewhere gets the same short-name treatment. There I'll also rename the misleading InvTransWorldViewProjMatrix, which holds only the world transpose. I'll also remove the unused BoxModel field. No test is really needed, but a check that the projection and camera rotation match the current output would pin down that nothing moved.